When a project's earlier stato actions at the top load set the max-load limits, the stato max bounds are taken from the wrong slots. The stato max values sit at a stride of three, not in one run. The bounds should come from those slots, so the limit lines drawn for the current test are correct.

In Linie_Berechnen, a stato action whose LastinProzent is within offset of the maximum narrows statoMaxUntergrenze and statoMaxObergrenze. Today it does this by walking indices 6 to 8, and the comment says the same. The stato max values, though, sit at every third slot: 2, 5 and 8. So index 2 is never narrowed from the earlier jumps. Indices 6 and 7 take values that belong to other series. Index 8 happens to be right under both layouts, which likely hid the mistake. I'll change the loop to start at 2 and step by 3 while it stays below 9, and fix the comment to match. The Untergrenze/Obergrenze comparisons stay as they are.

A unit test should pin a slot that only the stride reaches. It builds one earlier stato action at 100 percent with ArrayData[2] = 30, a current test with StatomaxLoad 100, and offset 5. It then checks that both the lower and the upper bound at index 2 come out as 30. Other places that read or write stato max by slot probably need a look for the same mistake.